The expert UI tests each carry their own copies of the same form-driving helpers: reading private controls, invoking private click handlers, opening the page that holds a field, and dismissing the message boxes the code under test waits on. The copies have drifted apart. Some look for fields in base classes and some do not, and the timer loops that close dialogs are pasted into test bodies and stopped by hand. I want one shared way to drive forms that every test class uses, so a fix to that behaviour lands everywhere and the tests read as user steps.

This test class has its own private `Field<T>`, which reads a non-public field from the form's concrete type only, and a `ClickOK` that looks up `cmdOK_Click` on the concrete type and invokes it. Several tests build the same timer by hand. It has a 50 ms interval, closes every modal form in `Application.OpenForms`, and is started before `ClickOK` and stopped after. The batch-invoicing test uses a variant that looks for `BatchInvoicingForm`, ticks the contact and sets `DialogResult`, then calls `BatchInvoicing_Click` through `GetType().BaseType`. The Dahua replay test uses another variant that sets a `told` flag. The settings test opens the fiscal printer page by walking up `Parent` until it finds a `RadPageViewPage`, selects it, pumps events, sets the combo value and writes back the bindings.

The other expert test classes hold near-identical helpers, and they already differ. One `Field` walks base types and this one does not. One `Call` takes an explicit `Type`. Their `Enter` stops at the first page. I'm moving all of this into one internal static `FormDriver`, which each class imports with `using static POS.Tests.Expert.FormDriver`, so the test bodies keep calling `Field`, `ClickOK` and `Enter` unchanged. In the shared version, `Field` and `Call` walk up the type hierarchy, so `Call(main.CurrentModule, "BatchInvoicing_Click", null, EventArgs.Empty)` no longer has to know that the handler lives on the base class. One class keeps its own private `ClickOK`, which first copies `cmdOK.DialogResult` onto the form. As a class member it takes precedence over the imported one, so that behaviour stays there and the other classes are unaffected.

For the dialog loops I could have left each timer inline and only shared `Field`. But the timers are the part that drifts most, and the manual start/stop pattern does not stop the timer if `ClickOK` throws. `CloseBoxes` and `AnswerYes` return the `Timer`, so a `using` block both scopes and stops it. `CloseBoxes` optionally takes a list of box texts, and the Dahua replay test now asserts `Assert.NotEmpty(boxes)` instead of a bool. This also records what was said, for later assertions. The batch-invoicing case becomes `WithDialog<BatchInvoicingForm>(answer, code)`, which keeps the timer inside the helper. It probably also captures any exception thrown by the answer callback on a tick, so the failure surfaces in the test instead of getting lost in the message loop.

The shared `Enter` walks from the control itself through every ancestor and selects each `RadPageViewPage` it passes, so nested page views open too. It ends cleanly when it runs out of parents. The hand-written loop here would fail on a null `Parent` if the control sat on no page. The settings test then reduces to two `Enter<RadDropDownList>` calls for `cboFiscalType` and `cboFiscalPort`. The order matters, because the port list probably depends on the chosen type.

Some edge cases need care. A `Field` or `Call` with a misspelled name still fails with a null reference once the walk runs past `object`, as before, so the failure mode is the same. The `using` for `CloseBoxes` in the replay test has to wrap the form's `Show` so the box raised during load gets closed. Stacking it with the form's own `using` keeps the timer alive through that call.

After this, each expert class should drop its private copies except where the behaviour deliberately differs, and any `System.Reflection` imports left unused can go. No new tests are needed. The existing ones, such as the Dahua port validation, the discount by turnover, the fiscal settings, batch invoicing and the replay warning, should pass unchanged, and that pins down that the shared helpers behave as the copies did.